Looking up an address like "Arr[2].member" finds no tag today. Only a name cut at its first dot is tried, so "Arr[2]" is looked up and misses the array tag "Arr". Element members of an array of structures should resolve to the array tag, the same way "Struct.member" already resolves to "Struct".

GetTagEntry first looks for the whole name in m_TagEntryList. If that fails and bExact is false, it cuts the name at the first '.' and looks the prefix up again with bExact true. For "Arr[2].X" that prefix is "Arr[2]". It is not an entry, so the result is null. Cutting at whichever of '.' or '[' comes first gives "Arr" instead. The same cut still gives "Struct" for "Struct.member". I keep the single exact retry rather than stripping the name piece by piece, because a tag name cannot contain either character. The nDot <= 0 guard still rejects a name that starts with '[' or '.'. I also update the doc comment.

A name like "Level[3]" already matched in the tests. It probably got there some other way, and it now also reaches "Level" through the lookup. The test should show that "[PLC]Arr[2].X", with an "Arr|1|0|3" tag in the source, yields exactly one entry, and that the existing cases keep their counts.